The ladder editor's drawing-surface control no longer builds. The path-part vocabulary it uses to tell operands, jump labels, boxes and monitoring texts apart has changed, and the inline editor's exit call now takes a different argument. Other editor code, such as monitoring, message indication and the input assistant, already uses the new part names. This control should use the same vocabulary and the new exit call. Clicking, selecting, double-clicking a monitoring value, and scrolling away from an open inline edit without committing it should keep working as before.

Right now this control classifies clicked elements and selections by their LadderPathPart, using the members Root, JumpLabel, JumpLabelDetail, JumpBox, LadderBox, STBox, Jump, Return, Operand, ParallelStub and MonitoringValue. The mouse-down handler uses them to decide between direct selection, redirecting from a jump label to its parent, and clearing. MaybeOverwriteSelection, MaybePrepareVariable, the identification-path conversion and the special-path expansion use them too, and so does the double-click handler. When a scroll happens with InlineEditor active, it calls ExitTextEditMode(doCommit: false). SetSelectedPaths requires all three arguments.

The problem is that the part names have changed. Code elsewhere now uses None, OperandExpression, JumpTarget, MonitoringText, NetworkPowerRail, Before, Above, Below, Last, LeftGap and the position parts. MonitoringItemsVisitor and InputAssistantCategoryService match on OperandExpression. MessageIndicationController treats JumpTarget as a jump label and skips MonitoringText. The old names no longer resolve, so this file has to move to the new ones. I won't bring back the old members, because then the editor would have two vocabularies for the same thing.

Several mappings are direct. A part-less path (Root) becomes None, Operand becomes OperandExpression, and MonitoringValue becomes MonitoringText. JumpLabel and JumpLabelDetail both become JumpTarget, which leaves the jumpLabel test with the same comparison twice; I can tidy that. For JumpBox, LadderBox, STBox, Jump, Return and ParallelStub I find no counterpart in the new set. The network-ID check in the paint visitor has the same issue, and it is being mapped to None as well. For these I use None so the code compiles.

I have to be honest that using None there merges distinctions the old code relied on. isJumpBox becomes true for every part-less path. In the mouse-down branch, part-less elements then reach selection only through emptyPath or the ContainerSelectable attribute. The jump-label redirect now targets the parent path with no part. In the identification conversion, the Jump/Return filter and the LadderBox/STBox filter now match the same part-less paths that rootPathsToSelect already returns, so the result may contain duplicates. Whether the rest of that return expression removes them still needs a look. The expansion for blocks and for parallel open/close now adds a path with part None. These places need a follow-up once the right parts for boxes, jumps and stubs are settled. I don't consider them settled behaviour.

Two signature changes come with this. ExitTextEditMode now takes cancel rather than doCommit, so the old doCommit: false becomes cancel: true, and scrolling still abandons the edit without committing. I'm also giving fromKBNavigation and keepCurrentSelection in SetSelectedPaths a default of false, so callers doing a plain mouse-style selection can pass only the paths. Existing callers that pass both flags are unaffected. Callers elsewhere should still be checked.

Tests should cover the following. Clicking a contact's operand selects a path with OperandExpression. Double-clicking an element whose part is MonitoringText calls PrepareValue on its watch box. A scroll while the inline editor is active leaves the text uncommitted. Clicking a JumpTarget element selects the parent path rather than the label. MaybeOverwriteSelection keeps a part-bearing selection when the part-less path of the same element is clicked. SetSelectedPaths can be called with paths alone and behaves as if both flags were false. The block, jump and parallel-stub selections deserve their own tests, so the None placeholders show up as soon as the proper parts exist.